Opening memo targets misbehaves under Mono. A folder stored with a trailing "\" does not open as a real folder. The icon column also cannot be relied on to render where shell32 is missing, and the edit-dialog test breaks whenever an extra message box appears.

What is wanted: every stored target opens from its full path. The icon cell shows its error image instead of failing when system icons are unavailable. Each missing target, file or folder, is reported on its own. Users on Mono then get working links and a grid that does not fail to draw.

Today the loop in dlgMain splits the stored string on "|" and checks each part with File.Exists or Directory.Exists. It passes each part that exists straight to Process.Start and reports a missing one with a MessageBox. Under Mono with MONO_IOMAP=all, a folder path ending in "\" probably does not reach the desktop as a folder, so I will hand on Path.GetFullPath of the part instead. The existence check and the "not found" message stay as they are, so a missing part still does not stop the rest.

The icon column probably resolves system icons through shell32. Where that library is absent, the cell's formatted value should fall back to the error image instead of throwing. That code still needs a look to confirm where the fallback sits. The test only needs to pin down that FormattedValue is an Image after reopening the dialog.

The existing test drives dlgTodo with a step counter. On the first call it drops files and queues the delete click. On the second it edits and presses OK. It then expects exactly three dialogs. That is fragile: any extra message box on this platform shifts the count and the branches. I will key the handler on state instead. A flag marks that the drop has happened, and the finishing branch runs once lvTarget holds 2 items, which is after "/gone" is deleted. Instead of a total count, I will assert that exactly one delete confirmation for "/gone" is seen. The delete asks first and the answer comes on the next tick, so that ordering needs a short comment.

For the missing-target case, the test will delete both the document and the folder before clicking the icon cell. It will expect two reports, the first naming doc and the second naming folder, so each missing target is reported separately and in stored order. The test keeps checking that the memo text is saved and that LimitColumn stays Nothing.